The key-type enum in PrireNor.Defs stops at Integer, but the entity manager names further key kinds, such as Guid in fact validation. It needs those kinds so that code builds, and existing values must keep their numbers.

The enum currently ends at Integer = 5, after BigInt, String and Composite. The entity manager's fact validation now compares LeftEntity and RightEntity SurrogateKeyType against EntityKeyType.Guid (it used ekGUID before), so this is probably the enum those references need. It also names other kinds: SurrogateKey, PrimaryKeyStub, Manual, StoreProcedure, Date, Time and the oddly named NOT_SHOWN, whose purpose is unclear. I will add them all after Integer, numbered 6 to 22. I will not renumber or interleave them, because the existing values may be stored or compared numerically, and appending keeps 2 to 5 stable. These numbers are my own choice, not taken from anywhere, so I will say so in a comment.

One edge case: any persisted metadata that already carries key-kind numbers from 6 to 22 would now decode to these new names. Where those values are read still needs a look. Other enum renames elsewhere, such as EAttributeType and PrirenorDataType, are separate pieces of the same cleanup. A test should confirm that BigInt through Integer keep their values, that Guid is distinct from Integer, and that a fact between Guid-keyed entities is still rejected.